In UIOneselfSearch, the ScreenState filter method stores its result in a local called `num`, which makes it read like a counter rather than a yes/no match. Rename it so the method is easier to read. Filtering behaviour for every state label must stay exactly the same.

ScreenState takes a state label and a HorseData and returns whether the horse passes that filter. "全部" always matches. "繁殖" matches when cstate is 1. "交易" matches when isshangjia is 1. "休息" matches when rstate is 1. "赛马" and any unknown label leave the result false. The boolean holding this is named `num`, which suggests a count and hides the intent. I rename it to `match` at its declaration, in each case branch that assigns it, and at the return. Nothing else changes: the same conditions, the same false default and the same empty "赛马" branch.

I keep the explicit false assignment in the default branch, even though it is redundant, so the work stays a pure rename. I don't take this chance to make "赛马" meaningful. The name is local, so no callers need updating. A test should check each label against horses with and without the relevant flag, and check that "赛马" and unknown text return false.